The base server class is hard to read because of names that hide what things are. The account data field is just `ao`. Registry key variables reuse generic names like `hkRoot` and `regkey`. A decrypt parameter is named like a member field. The recording codec default is a bare `1`. A version string is called "minor version" when it is the full server version. I want these names and literals to say what they mean, with no change in behaviour, so the next person working on registry, crypto or version-check code does not misread them.

The class keeps the account wrapper passed to its constructor in a protected field named `ao`. The only place I read it in this file is the property getter that returns `this.ao`. Several locals have names that do not match what they hold. `hkRoot` holds the per-user `.wav` class key. `showOrIconnotification` holds the notification settings key. `regkey` is a path string and sits next to a `RegistryKey` local called `regKey`, which differs only in case. `StringDecrypt` takes a parameter named `m_cryptsalt`, which looks like a member field and differs only in letter case from the real field `m_CryptSalt`. `GetVMOIconInfo` calls its input `szviewmailcategory` even though it parses a Unity Connection version string. The caller names that string `sCurrentMinorVersion`, and inside the method the split parts are called `majornumber` even though index 1 is the minor number.

Nothing here is broken, but the names invite mistakes. The worst case is the `regkey`/`regKey` pair. Reading `StringDecrypt`, someone could easily think the method ignores its argument and uses the field. My plan is to rename each of these for its role: `m_AccountData`, `wavKey`, `iconNotificationKey`, `profileKeyPath`, `salt`, `serverVersion`/`sServerVersion` and `versionNumbers`. I am not touching the logic around them. `m_RecordingCodec` is set to `1` both as the field initializer and as the default for the `RecordingCodec` registry value. I'll replace both with `(int)WaveFmt.PCM` so the meaning of the default is visible. That only keeps behaviour if `WaveFmt.PCM` equals 1, so I need to check the enum before relying on it. The cast is also needed because `GetValue` returns object, and the stored default has to stay a boxed int for the `(int)` unbox to succeed. In `CreateNewVoiceMessage` I'll fold the null-initialized declaration into its assignment.

I considered going further, for example restructuring the registry blocks with `using` or tightening the version parser. I'm leaving that for later, because a pure rename is easy to review and carries no behavioural risk. Behaviour I deliberately keep includes the `Close()` call on `m_RegistryKey` before the try block, the `FromBase64String` that can throw `FormatException`, and the index and parse failures in `GetVMOIconInfo` that the catch turns into false. Those may deserve attention, but not in this pass.

The field rename is the one change with reach outside this file. `ao` is protected, so derived server classes may read it directly. I still need to search the subclasses for `ao` and update them. If I miss one, the build breaks instead of anything going wrong silently, which is acceptable. Renaming `StringDecrypt`'s parameter only matters to callers that pass it by name. I should check for that too, since the method is public. While I'm at it I'll apply the same cleanup to the sibling server classes. That means clearer locals such as `recipient`, `mailItem`, `sideEffect` and `server`, dropping redundant casts on `attachments.Item` and `OlAttachmentType` values, and dropping the pre-initialized temporaries that hold `VerifyServer()` results.

The edge cases are all about keeping things identical. The registry value names (`Content Type`, `VoiceMailIcon_Notification`, `RecordingCodec`) and the key paths must keep their exact strings, because only the variables holding them change. The log messages keep their wording; only the interpolated variable is renamed.

For tests, I want to pin down that a missing `RecordingCodec` value still yields the same codec number as before. I also want a check that `GetVMOIconInfo` keeps its documented results: "9.0.1ES2" gives true, "9.0.1ES1" gives false, and an empty string gives false. Finally, a round trip through `StringDecrypt` with a known salt should confirm that the parameter is still what gets used.